The PDF utilities have drifted apart in how they refer to the shared font and alignment settings. Each part of the code spells the same family, style and alignment values differently, in upper case, lower case or with different words for the same font, so the parts no longer agree with the common base model and fail to build against it. I want the header and title text element builder to use the base model's single, consistent set of names. The texts it accepts from the XML setup and the fallbacks for unknown values must stay exactly as they are today.

Today `makeTextElement` reads a `SaProperty` and turns its string settings into the four enums `THorizontalAlignment`, `TVertikalAlignment`, `TFontFamilie` and `TFontStyle`. It starts from presets of LEFT, CENTER, a sans-serif family and NORMAL, then switches on the texts "NON-SERIF"/"SERIF", "NORMAL"/"BOLD"/"UNDERLINE", "LEFT"/"CENTER"/"RIGHT" and "TOP"/"CENTER"/"BOTTOM". An unknown value only produces a message and keeps the preset. The method refers to enum members as `NONSEREIF`, `SEREIF`, `NORMAL`, `LEFT`, `TOP` and so on.

The cause is that the enums are being settled on one naming scheme in the base objects. The other callers show how scattered the usage was. The Modbus DP list used `NON_SERIF` and `SERIF`, and the list setup code used `Helvetica`, `Regular` and lower-case `right` and `bottom`. These spellings cannot all be right at once. Once the enums are fixed as `Left`/`Center`/`Right`, `Top`/`Center`/`Bottom`, `Normal`/`Bold`/`Underline`/`UnderlineBold` and `Arial`/`Times`, every reference has to follow or the build breaks.

I am not adding aliases or a translation layer that keeps the old member names alive. That would preserve exactly the inconsistency that caused the trouble. The XML texts are the external contract, so they stay untouched: the switch labels remain "NON-SERIF", "SERIF", "BOLD" and the rest, and so does the `strFontFamilie` default of "NON-SERIF". Only the enum side of each mapping changes. "NON-SERIF" maps to `Arial` and "SERIF" to `Times`. The base model now names concrete fonts rather than categories, and a renderer probably resolves those to real faces, which still needs a look in the iText renderer's font code.

The presets matter for the edge cases. An unknown family, style or alignment must still log and then fall back. The fallback must now be `Arial`, `Normal`, `Left` and `Center`, the same meaning as before, just under the new names. Beyond this method, the Modbus DP list builder and the list setup that builds `normalFont` and the footer need the same renaming. Any other place that uses these enums will too, and the compiler will point to each of them.

A test should call `makeTextElement` with each accepted text for each of the four settings and check that it yields the matching new member. It should also pass an unrecognised value for each setting and check that the resulting element carries the presets `Left`, `Center`, `Arial` and `Normal`. One case should cover a property that sets nothing, to confirm the defaults.